Several test classes in the SecretariaAlumnos.Tests project each carry their own private copies of the same small UI helpers. One simulates a button click by invoking the form's `_Click` handler. Another ticks grid rows whose code is listed. Some files also read the report shown in frmReporte, or wrap field lookup. The copies are identical or nearly so, which makes them tedious to keep in step and easy to let drift. I want one shared definition used by every test file, with no change to what the tests do or assert.

Right now this test class has a private `Click(Form f, string boton)` that calls `Soporte.Llamar(f, boton + "_Click", f, EventArgs.Empty)`. It also has a private `Marcar(Form f, string grilla, params string[] codigos)` that walks the rows of `Grilla(f, grilla)` and sets `Cells[0].Value` to whether the row's `Cells[1]` value is in the list. Other test classes define the same pair almost word for word. One spells the grid lookup as `Soporte.Campo<DataGridView>` and another as a local `Campo<T>` wrapper, and a couple also have a private `Reporte` that reads the CrystalReportViewer's ReportSource. The duplication exists only because each test file grew its own helpers, and `Soporte` is already the shared support class they all lean on for `Campo`, `Mostrar`, `Valor` and `Llamar`.

The natural home is `Soporte`. I'll give it a public `Click` and a public `Marcar` with the same signatures and bodies the private copies have now. Then I'll delete the private versions and point every call site at `Soporte.Click` and `Soporte.Marcar`. Here that means `ElegirLegajo` and every test body that presses cmdCambiar, cmdModificar, cmdAceptar, cmdEliminar, cmdAgregar or cmdElegir. It also covers the grdMateria, grdColumnas, grdPerOrig and grdPerDest marking. I could instead keep thin private wrappers that forward to `Soporte`, as one file already does with `Campo<T>`. That still leaves a wrapper in every file to maintain, and that file's wrapper is exactly what I'm dropping. I'm not touching `Elegir`, `Seleccionar`, `Fila` or `Grilla`. Their shapes differ between files; for example, one `Seleccionar` takes a grid and value, another a form, grid name and value. Unifying them is a separate job.

The semantics of `Marcar` need care. It doesn't only tick the listed rows. It also sets `false` on every other row, and one of the old doc comments says so explicitly, while this file's comment only mentions checking. The shared version must keep the uncheck behaviour, because tests like the PasajeNF one mark exact sets of periods. Leftover defaults would change which rows the form processes. Comparison goes through `Convert.ToString` on column 1 and `Array.IndexOf` against the codes, so it stays exact and case-sensitive. Rows with a null code come out as empty strings and get unchecked. The shared version will look up the grid with `Soporte.Campo<DataGridView>`. This file used its own `Grilla(f, grilla)`, so I should check that `Grilla` resolves the named grid the same way and doesn't add something like a fallback or a cast that the tests depend on.

`Click` passes the form itself as sender and `EventArgs.Empty`, and it goes through `Llamar` by handler name. If any handler ever inspects the sender, keeping the form as sender preserves what the copies did.

Beyond this file, I'll remove the same helpers from the other test classes. That includes the `Campo<T>` wrapper and the local `Reporte` functions, whose callers will probably move to a shared `Soporte.Reporte`. With those helpers gone, some `using` directives, such as the ones for Crystal Reports types, may no longer be needed in those files, and I should tidy them. I also need to watch for name clashes. A class that still declared its own `Click` or `Marcar` would compile fine but silently keep the local copy, so I'll search the test project for leftovers.

No new test is needed, since nothing the application does changes. The existing tests pin this down themselves. They should compile against the shared helpers and give the same messages and database states, whether that's the rejected-grade message, the "Legajos pasados: 3" summary or the permisosxcurso concatenation. Running the whole suite before and after is the check that the move is behaviour-preserving.